When the frame rate is low, a dodged hole can be scored more than once. Several physics steps may run in one frame, and each one credits the hole to the score and heart bar again. A dodged hole should score exactly once, whatever the frame rate.

In HoleManager's per-step loop, each hole in holeList is moved back by rate. Once its z drops below −4, it calls HeartBar.Instance.AddHole() and ScoreManager.Instance.AddToScore(), then Destroy on the game object. Destroy is deferred, and the hole is never taken out of holeList. If more fixed steps run before the end of the frame, the hole is still in the list and not yet null, so it passes the same check again and is credited again. The fix is to remove the hole from holeList right where it scores. Because the list would then change while the foreach walks it, I iterate over holeList.ToArray(). The existing null check stays for holes that other code may destroy. I'll extend the comment to say why the removal happens at once.

For the test, I extend the existing scoring test in JobTests. I set Time.timeScale = 3 to force several steps per frame and run about ten seconds of frames. Along the way I gather every hole that passes through holeList into a set. At the end I check that Score equals the one earlier point plus the number of those holes that are now null. That pins down one point per destroyed hole. It probably assumes holes only get destroyed this way during the test.